Uploaded files in the Ashx metadata handler can be silently truncated. Only part of the first uploaded file may get copied into the byte buffer, and the rest stays zeroed. The handler should capture the whole uploaded file, up to its declared length, so downstream processing gets complete data.

Right now the handler allocates fileBytes sized to the first uploaded file's ContentLength. It then makes a single InputStream.Read call and ignores the return value. Stream.Read is allowed to return fewer bytes than requested, so on a large or chunked upload the tail of the buffer can stay zero. requestInfo.FileBytes then carries a corrupted file with no error raised. I'll replace the single call with a loop that keeps reading at an advancing offset until the buffer is full or Read returns zero. I'm keeping it as an in-place loop over the existing buffer rather than copying through a MemoryStream, because the buffer is already sized and this stays minimal.

There are edge cases. A zero-length file skips the loop entirely. If the stream ends early, the loop stops without throwing, and the remaining bytes are left zero as before. The same single-Read pattern appears in several other upload handlers and in the WFBiz page, so they need the same fix. A test should feed a stream that returns small chunks per Read and check that the full content arrives.